Two start-up options do not do what they promise. When the program runs under Mono, a second start does not see that the first is still running, so two copies run side by side instead of the second one exiting. Separately, starting with "nostats" turns statistics tracking off, but once the stored statistics are loaded tracking is back on, so statistics are still kept. A second start should exit while another copy runs (unless "nomutex" is given), and "nostats" should hold for the whole session.

The single-instance check today rests entirely on `New Mutex(True, AppId, mutexIsOurs)`: whoever creates the named mutex first keeps it in a field until Exit releases it, and everyone else gets `States.AlreadyRunning`. Under Mono a named mutex is visible only inside its own process, so every process believes it is first. I want a second guard that does cross processes. A lock on a file named after `AppId` in the user's ApplicationData folder fits. I open it with `FileShare.ReadWrite`, so a second process can still open it, and then take a one-byte lock; I expect that lock to be what another process actually trips on. I only try this when the mutex already says we are first. An `IOException` after the stream exists means someone else holds the lock, so `mutexIsOurs` becomes False. Any other failure, including not being able to create the folder or open the file, leaves the decision to the mutex rather than refusing to start. Exit has to dispose the stream next to `ReleaseMutex`, so a restarted instance can take the lock. The file itself can stay on disk.

The "nostats" problem is ordering. `TrackStatistics` is set before initialisation, but it is not stored, and `StatisticalSettings.Load` replaces `_statistics` with a fresh object, or a new one when nothing loads. Either way the flag goes back to its default. The simplest fix is to read the flag before the load and write it back onto whichever object results. Persisting the flag instead would be wrong, because "nostats" is meant for one session.

Tests should pin both down. Whole starts of XBDS.exe with their own HOME should show that a second start exits while the first runs, and that a start with "nomutex" keeps running. An in-process App started with "nostats" over an existing statistics file should still read its `LaunchCount`, and a save should leave no statistics file at `Locations.File.Statistics`.